The advanced settings page crashes in two cases. One is parsing a log format string whose literal text between % tokens runs past a small fixed-size buffer. The other is listing a folder that cannot be read. Both cases should work or fail gracefully instead of taking the app down.

The log format parser walks szLogContents character by character and collects literal text into szStaticText, which is allocated with a fixed 32 chars. A format with a long enough run of static text writes past the end of that array and throws IndexOutOfRangeException. The static run can never be longer than the whole format string, so I size the buffer to nLength. That covers every possible input without tracking a separate bound, and the cost is trivial. I should still check how the index into szStaticText is reset between segments.

The file listing calls Directory.GetFiles(szFolder, "*.*") unguarded. A missing folder, denied access, or a bad path throws and escapes the handler. I'll wrap just that call. On failure I show ex.Message in a MessageBox with the app's PrinterName as the caption, the same way errors are probably reported elsewhere, and then return before the loop. Tests should cover a format string with more than 32 literal characters, plus a nonexistent or inaccessible folder.